The frame builder for these settings messages is hard to read. Start and end delimiters appear as bare hex literals, and several casts do nothing. I want the code tidied so the frame layout is obvious to a reader. The bytes it produces must not change at all, because the device parses these frames and any shift in delimiters, length bytes or CRC would break communication.

Today the method writes 0x7f at offset 0 and 0x87 at offset 3, then the id at offset 4 and the payload after it. The CRC comes next, computed over `_mySettings.Length + 4` bytes starting at offset 1, and 0x7e follows it. The method returns `Length + 7`. For ids 0x91 and 0x92, bytes 1 and 2 hold the low and high bytes of `Length + 5`. Otherwise byte 2 is 0x55. The `(int)` casts around expressions that are already int have no effect, and the `- 0x00` is noise too. The `(byte)` around `this.id` is probably redundant as well, since id looks like a byte, and the compiler will confirm that. The two delimiters carry meaning but have no names.

I'll name the delimiters as shared constants in `Utility`, next to `calculateCRC`, rather than as private constants in this class. That gives every frame builder one definition. Other places that write 0x7f or 0x7e as literals should probably switch to the constants as well, and that still needs a look. The constants must keep the values 0x7f and 0x7e. A test should check that the output is byte-for-byte the same for both id branches. It should also pin the 300-byte payload case, where the length bytes must still come out as 0x31 then 0x01.